Two NSX policy model objects deserialized from identical JSON compare unequal whenever the payload holds fields the model does not know. Equality should compare those extra fields by content, and hash codes should agree with that, so that such models work in sets, dictionaries and test assertions.

Right now Equals checks the base fields, then that IpAddresses match in order through SequenceEqual, and then compares AdditionalProperties with ==, which is reference equality. Any two separately built instances that carry unknown fields therefore differ. GetHashCode also mixes in AdditionalProperties.GetHashCode(), which is reference-based, so even equal objects would hash differently. The comment that describes the by-reference comparison goes as well. I plan to compare the underlying _jsonExtensionData with JToken.DeepEquals and to hash it with JToken.EqualityComparer.GetHashCode. Comparing the raw JSON is simpler than walking the ExpandoObject-style AdditionalProperties by hand, and it keeps Equals and GetHashCode consistent with each other.

The same pattern runs through many sibling model classes, so each of them gets the same fix. One of them also wraps its comparison in an AdditionalProperties null or equality check, and I should look at that one. GetHashCode still mixes in the extension data only when AdditionalProperties is non-null. That case needs a look to confirm it stays consistent with DeepEquals when one side's extension data is null. A test should deserialize the same JSON with an unknown field twice and assert that the two are equal and have equal hash codes. It should also check that different unknown values compare unequal.